Several names in the search and order code are misspelled. The clearest is the line-item conversion helper, ConvertSearchDocumentTLineItem, which is missing the "o" in "To". Others are local names such as pacthUpdate, itemPropeties and filedValues. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the order search service, ConvertSearchDocumentTLineItem has two static overloads. The list overload returns an empty list for null or empty input and otherwise maps each element through the single-document overload. The paging method calls it on the sorted page of search documents. I plan to rename both overloads to ConvertSearchDocumentToLineItem together. The list overload passes the single one as a method group inside Select, so both need the same name for that reference to keep resolving. The bodies stay as they are, so null and empty input behave the same as now.

These are public static members, so any caller elsewhere breaks at compile time until it is renamed too. Another search service declares its own methods with the same misspelled name, and I'll fix those at the same time. The other typos are local variables and a private parameter: pacthUpdate, itemPropeties, filedValues, and fileName in JoinFieldValues. Renaming those touches nothing outside their own scope. No new test is needed; a clean build and the existing tests passing are enough.